The serialization helpers in ParseSerializeObject cast values to ParseProxyObject even though they already have that type. The redundant casts and the extra castedProxy variables suggest a type conversion that never happens and make the code harder to follow. As part of a wider tidy-up of the Parse helpers, this code should read plainly and keep its current behaviour for saving and restoring cached objects.

When the cache is serialized, the code copies ParseObjectCache.Values into a List<ParseProxyObject> and loops over it with a ParseProxyObject variable. It then applies `as ParseProxyObject` to that same value. When a dictionary is restored, CreateDerivedParseClass already returns a ParseProxyObject, and that result is cast again. Both casts are identity conversions, so castedProxy is only another name for the original reference. The null checks still do real work: a cached value can be null, and CreateDerivedParseClass can probably return null for an unknown class name. So I keep each null test and run it on the original variable. I drop the cast and the extra name.

The other helpers get the same tidy-up: clearer names, parameter typos fixed, and a redundant ToString call dropped. I am not changing behaviour in any of them. The else branch's warning still reads ObjectId from the null object and still needs its own look. Tests should check three things. Serializing a populated cache gives the same JSON list as before. A dictionary with both ObjectId and ClassName is populated and added once. A dictionary missing either key is skipped without notice.